The deprecated path that rebuilds terrain after tile edits still builds region meshes directly instead of going through the normal per-region regeneration, and it allocates a fresh list on every edit. Legacy callers should get the same rebuild behaviour without the per-call garbage.

Right now `RecreateBucketAt` maps each affected tile index to a region index and collects them in a new `List<int>` on every call. The loop over `affectedBuckets` then splits each index into `rx` and `ry` with `World.RegionCount` and calls `CreateBucket` with `regionMeshPrefab`. That bypasses `Regenerate(rx, ry)`, which is the path the obsolete attribute tells callers to use. So this old route probably rebuilds regions differently from the current one, and it produces a throwaway list each time terrain changes.

I'll route the loop through `Regenerate` so both paths rebuild regions the same way. I'll also keep one reusable list as a readonly field instead of allocating per call. Because that list now lives across calls, it has to be emptied after the loop, or regions from one edit would be rebuilt again on the next. The catch is that the clear acts on whatever list is passed in as `affectedBuckets`, so I still need to check that no caller passes a list it expects to keep. A test should check that two edits in a row rebuild only their own regions.